When createIniTables in CreateDB is given a script path that does not exist, the caller cannot reliably tell that it failed. It should return a non-zero result in that case, after its usual error messages, so that setup code can detect the failure and not carry on against a half-built database.

The existing test only covers the success path, where a real script runs, returns 0 and leaves the expected dbNotes rows. I still need to check what createIniTables does when the file is missing. The expected flow is one message box when opening the file fails and another when the file is closed, and the test is built around exactly those two boxes. What I have to confirm is that the function's result then reports failure. If it currently falls through to the success value, the fix is to return a non-zero code on that path, without removing the messages users already see.

For the test, I reuse the same CreateDB call and point it at the script path with ".missing" appended. Each message box is modal and would block the test thread. So I queue two handlers first, one per expected box, that close a MessageBoxForm still at DialogResult.None by setting its DialogResult to OK. The test then asserts that the result is not 0. This needs System.Windows.Forms in the test file.